The argument guards in this wrapper's command methods are hard to read. Each check for a missing or zero tresor id, id or id2 wraps the already-present value in a nullable cast and a null-coalescing fallback before comparing it to zero, and the same clutter appears in roughly nine places. I want these guards to read plainly and say what they mean, so reviewers do not wonder what case the fallback covers. Behaviour must not change: the same inputs must be rejected, with the same exception type and the same parameter names, including "tresor_id".

Each guard has the form `!x.HasValue || ((ulong?)x.Value ?? 0ul) == 0ul`, applied to `tresorId`, `id` and `id2`. The first operand rejects an absent value. Because `||` short-circuits, the second operand runs only when `HasValue` is true, so `x.Value` is always present there. Casting that value to `ulong?` and then coalescing with `0ul` can therefore never take the fallback branch. The cast and the coalesce do nothing except make a reader stop and look for a null case that cannot occur.

The fix is to compare the value directly: `!x.HasValue || x.Value == 0ul`. I prefer this to the other forms the code suggests. Keeping the cast but dropping the coalesce would still leave a pointless conversion to a nullable type. Collapsing both tests into a single lifted comparison or a `GetValueOrDefault` call would also work, but it hides the two cases the comment describes, "absent or zero", which this form keeps as separate tests. The exception stays `ArgumentOutOfRangeException`, and its names stay the same. The tresor-id guards still name "tresor_id", as the comment asks, not the C# parameter name. The `userspaceId` checks that throw `InvalidOperationException` are a separate concern, and I leave them alone.

For the edge cases, a null argument still takes the first branch, and zero still fails the comparison. Any non-zero value passes, just as before. The comparison against `0ul` has to compile against whatever type `.Value` has. If that is not already `ulong`, it probably relies on a conversion or comparison operator on the id type, and I should confirm that this is what makes the old cast legal too, so the meaning of the comparison stays the same. The comment on the `id2` lookup, which says only `id2` is validated, stays accurate because the set of validated arguments does not change.

A matching cleanup belongs in the sibling command file. There, the `SendMessageAsync` calls wrap their arguments in `(TresorId)tresorId` and `(IMessage)message` casts that can go, and the tresor id and message can be passed directly. The Login call keeps sending `default(TresorId)`, and `userspaceId` keeps its `(UserspaceId)` cast. The guard style should match across both files. I should search the project for any other occurrence of the `?? 0ul` pattern so none is left behind.

Tests should pin the observable contract, not the syntax. For each guarded method, passing null and passing zero must both throw `ArgumentOutOfRangeException`, and `ParamName` must be "tresor_id", "id" or "id2" as appropriate. A non-zero value must get past the guard and reach the send path. The guard must fire before anything is sent, so a test can also assert that no message goes out for a rejected id.